When the app starts again and a push notification is tapped before anyone has signed in, the app tries to open the notification's page without a signed-in member. The tap should leave the app on sign-in. The same push, tapped after sign-in, should still open its page.

Today the test starts a second session with "finger yes" and only then sends the push. So it only covers a tap after the fingerprint sign-in. On Android, SendPageUrl passes any non-empty page link to MessagingCenter as "NavigateToPage", whatever page is on screen. A tap that comes before sign-in, or after Log Out, would navigate with no member loaded. I plan to guard the Android side so navigation happens only when Application.Current.MainPage is the MasterDetailPage, because only a signed-in member has that page. I prefer that to checking a separate signed-in flag, which could drift out of step after Log Out.

The test should send the push and the "notification" tap first. It should assert that the screen between "> notification" and "> finger yes" is still "=== Fingerprint ===". Then it should sign in with "finger yes", send the push again, and check that the notification text appears, along with the MyClaimsPage claim history and the provider. I am renaming the test to match.